The Office wrapper classes in Prirevia.Office.Core no longer compile. Their properties promise the framework's own enum types, such as fill type, gradient style, pattern, texture and tri-state, but they hand back the raw values from the underlying Microsoft.Office.Core interop objects. Setters pass our values straight into interop properties in the same way. The wrappers should build again and keep exposing the framework enums, so callers never have to deal with interop types.

In the fill wrapper, each enum-typed getter returns the m_obj property directly: GradientColorType, GradientStyle, Pattern, PresetGradientType, PresetTexture, TextureType, Type and Visible. The Visible setter assigns value straight to m_obj.Visible. The declared property types are the framework-side enums, probably reached through the C2Legacy.Core alias that appears in the shape wrapper's signatures. m_obj comes from Microsoft.Office.Core, so the two sides are now distinct enum types. C# has no implicit conversion between different enum types, and every one of these returns and assignments breaks the build.

I'll fix each one with an explicit cast. Getters cast to the matching Prirevia.Office.Framework.Core enum, and setters cast back to the Microsoft.Office.Core enum. I'm assuming our enums copy the interop numeric values, so a cast keeps the meaning. A switch-based mapper per enum would guard against drift, but it means a lot of boilerplate for enums that are meant to mirror Office. I'll keep the casts and name the full namespace on each one, so there's no doubt which side of the boundary a value belongs to. A value our enum lacks would still cast without complaint and only show up as an unnamed number, so the definitions need to match.

The same mismatch affects the shadow, shape, shape-range and diagram wrappers (Obscured, AutoShapeType, BlackWhiteMode, LockAspectRatio, AutoLayout and more), so they get the identical treatment. A useful test sets Visible round-trip through a fake or real fill and checks that the numeric value is preserved. It should also check that our enums' underlying values still line up with the interop ones.